The classes that draw models and explosions in MissileDefender keep the graphics device in a protected field called `h`. The name says nothing about what it holds. Every draw routine is full of calls like `h.RenderState.AlphaBlendEnable` and `this.h.DrawIndexedPrimitives`, which are hard to read and easy to mix up with a local variable. I want the field to have a descriptive name that is used the same way in the base class and in every class that touches it. Rendering must not change: the same blending, alpha testing, depth writes, culling and draw calls.

The base class declares the field in its "Explosion Properties" region, next to `effect`, `gameTime` and `explosion`, as `protected GraphicsDevice h`. Each constructor fetches `IGraphicsDeviceService` from `game.Services` and stores `graphics.GraphicsDevice` into it. In this file the draw method uses the field throughout. It first saves the current alpha blend, blend operation, source and destination blend, separate alpha blend, alpha test, alpha function and depth write settings. It then turns on standard source-alpha over inverse-source-alpha blending with an alpha test of Greater, turns off depth writes and sets `CullMode.CullClockwiseFace`. It loops over `myModel.Meshes`, binds the vertex buffer, declaration and index buffer of each mesh's first part, and calls `DrawIndexedPrimitives` once per effect pass. Finally it writes back each saved blend, alpha-test and depth-write setting that differs from the current one.

Nothing here is broken. The problem is readability. A one-letter protected member is used dozens of times in this method alone, and it is inherited by several subclasses. That makes the render-state code hard to scan. Someone reading a subclass can't tell where `h` comes from or what it is without going to the base class.

I'm choosing a straight rename to `device` and changing every use of it. The code suggests other options. I could add a `Device` property that wraps `h`, or have each class fetch the device from the service on demand. A wrapper would leave two names for the same thing and the old one would stay in use. Fetching on demand changes behaviour and adds a service lookup to every draw. A rename keeps the semantics exactly as they are: same field, same assignment in the constructor, same access level.

The rename has to happen in the base class declaration and at every access in all the subclasses at once, or the build breaks. That covers this file's constructor and draw method, the mine model's constructor and mesh loop, the shared draw routine that takes `inEffect`, and the base class constructor that also builds the `explosionPointSpriteSystem`. Some uses are qualified as `this.h` and others are bare `h`, so both forms need changing. I'll keep whatever style each line already has rather than reformat code I'm not otherwise touching. Other classes in the project that might refer to the field still need a search. A compiler error would catch any I miss, as long as nothing else in scope is already called `h`.

The main edge case is shadowing. If any of these methods has a parameter or local variable already named `device`, the bare accesses would silently point at that instead of the field. I need to check each changed method for that. Draw methods in XNA code often take a device argument, so this is a real risk. A smaller point: the save and restore logic reads and writes the field many times, and every one of those must land on the same name. A partial edit would only compile if a second member with the old name still existed, which it won't after the base class changes.

There's no new behaviour to test, so the check is that the project builds cleanly with no remaining references to the old name. The explosion and mine scenes should also render the same as before, with the same transparency and culling. A useful regression check is to draw a model with this method and confirm the saved render state values, such as alpha blend and depth writes, match afterwards what they were before the call.